The console host runs the chamber-trigger and mag-well plugins and prints what they did, but it never runs the Mugello race plugin. Nobody can watch a race end to end without a headset. I want the host to also start the race plugin and drive a player through a made-up MugelloRace level for two timed laps. Then it should open the leaderboard from the wrist menu and print three things: the level's board text, whether the head board is shown and how far it sits from the head, and the saved leaderboard file. The existing sections should keep working.

Today the host sets Paths.GameRootPath to a fresh "game" folder and puts each plugin in its list on its own DontDestroyOnLoad GameObject. It then loads IndoorRange and runs Chambers and Wells, which print sections headed "== 002 chamber triggers" and the well sizes. The race plugin is not in that list, so its Awake never runs and nothing exercises it. The fix starts there: MugelloRacePlugin joins the plugin array and a Race step runs after Wells.

For Race I build the smallest level the plugin will accept. I load the "MugelloRace" scene and create MR_GATE_START at the origin, with MR_GATE_1 and MR_GATE_2 at 400 and 800 along +Z. I add an MR_BOARD_TEXT TextMesh with a "LED" font and a quad named MR_BOARD_BACK. I also need a player: a FVRPlayerBody set as GM.CurrentPlayerBody with a Head child, plus an FVRWristMenu2 so the plugin has a wrist menu to register its button on. EngineLoop.Run(0.5f) gives it time to find the race before I move anyone. Gates are probably looked up on a timer rather than at once, so moving the head too early could miss the first crossing.

The driving loop makes three passes, one tick per step, with a step of speed divided by 60. The first pass runs from -10 to 810 at 20 m/s. The second does the same at 25 m/s. The third runs from -10 to 10 at 25 m/s. Each pass restarts behind the start line, so the head jumps back between passes. This probably matters. Crossing the start at the beginning of pass two should close lap one, and the short third pass should close lap two. A lap probably counts only on a forward crossing, where the head goes from behind a gate to in front of it. The jump back from 810 to -10 moves backwards, so it should not count as a crossing. The head stays at x = 0 throughout, so it is inside every gate's width. After the laps I click the wrist button whose Text is "Leaderboard", which goes through Sodalite's WristMenuAPI. Then I tick a little more and print the board text and whether HeadBoard.Instance is Visible. I also print its distance from the head to two decimals and the leaderboard.txt file under MugelloRacePlugin.DataDir.

Both the chamber and well code build named child objects, so I pull that into a Child helper that Chamber, Well and Race all use. Well no longer forces isTrigger on the collider. It only adds the reload-trigger-well component and the collider type, which leaves the trigger flag to the well plugin; that assumption needs a check against ReloadTriggerWellEnlarger. Separately, the M1911 line stops printing its BoxCollider size and keeps only "left alone" and IsManuallyChamberable.

For the AKM, I now add the ClosedBolt after Spawn returns instead of inside the build callback. The bolt's Weapon comes from the chamber's Firearm, and it is set to BoltPos.Rear. The spawn callback only sets the chamber.

Leftover state is a risk, since the race plugin's objects survive level loads. The test harness resets the player body, the H3MP state and the wrist menu buttons between tests, and the host run should behave the same from a clean start. The race tests use a shorter track, with gates at 100 and 200. They should pin down that a forward pass through every gate and back through the start records exactly one lap, and that leaderboard.txt lands in the data directory. They should also check that the Leaderboard button shows a head board near the head. In the host output I would expect two laps, with the 25 m/s lap faster than the 20 m/s one.